A skill row with no Tag column leaves RefSkill.tag as null, so every reader of the tag has to guard against null. The filter in RefSkillList already does. Such a skill should simply have an empty tag, so it still shows only under the All filter and callers need no null checks.

Today RefSkill.tag is a plain string field with no initializer. When a row has no Tag column, it probably stays null. The tag-filter loop in RefSkillList handles this with an explicit null check before calling Contains. A skill with a null tag is still listed under SkillTag.All and skipped for every other tag. Any other code that reads tag without that guard would probably throw, so the null is a trap. I can't be sure every caller checks for it, and that still needs a look.

I'd rather make the field default to string.Empty than keep adding guards at each use. Then the filter can drop its null test. Calling Contains on an empty string with a non-empty tag name returns false, so the result is the same: these skills appear only under All. The one thing to confirm is that the data loader doesn't explicitly assign null when the column is missing, because that would undo the default. A test should load a ready skill with no Tag column and check three things. Its tag is empty, it appears under All, and it is absent from a specific tag's list, all without any exception.